The skin code is littered with explicit downcasts of SessionManager.Current to YahooBuddyNetwork (sometimes written BralaNex.YahooBuddyNetwork) at every call site that needs a group lookup, a rename, a buddy-request answer, login cancellation, token lookup, the LoginFailed event, or the Yahoo "myself" object. These casts are noisy and repeated across many files. If the session's runtime type ever differed, they would fail at runtime rather than compile time. Callers should be able to reach these Yahoo session operations directly through SessionManager.Current, with behaviour unchanged.

Today every place in the skins that needs something beyond the basic session surface wraps SessionManager.Current in a cast. In this file that covers getYahooBuddyGroupObject when handling a FlatCollectionViewGroup parameter, and getBuddyGroupObject for the old and new groups when moving a buddy. It also covers both the source and target group lookups when merging one group into another, the lookup and renameGroup call when a group is edited inline, and getYahooMyself().defaultVisibility when the group context menu decides which appear-online/offline item to show. The same pattern shows up elsewhere: the group-name validator, the buddy-request dialog's accept/decline, and the login window's LoginFailed subscription, getTokenCredentials and cancelLogin.

The casts exist because SessionManager.Current's declared type apparently doesn't expose these members, even though the object behind it is used as a YahooBuddyNetwork everywhere. Meanwhile PreviewLoggedOn, PreviewLoggedOut, ForcefullyLoggedOut, CurrentUser and GroupNames are already used on SessionManager.Current with no cast. So the member surface is split, and call sites pay for it with casts.

I could add a small helper property that returns the cast session, but that would only move the cast into one place and leave a second way to reach the session. I'd rather have SessionManager.Current itself expose these members, so every call site reads naturally and the compiler checks them. That needs a look at how Current is declared. Either its type becomes YahooBuddyNetwork, or the interface it returns gains getBuddyGroupObject, getYahooBuddyGroupObject, getBuddyGroups, renameGroup, acceptBuddyRequest, declineBuddyRequest, getTokenCredentials, cancelLogin, getYahooMyself and the LoginFailed event. Once that's in place, each cast simply drops away, and the calls, arguments and results stay as they are.

Behaviour should be identical. Null checks on the returned groups (YBG, group, groupToRename, and the stale-group check in the validator) remain in force. renameGroup still returns an error object checked with Succeeded(). The move path still does the (sourceBuddy as YahooUser) cast. That one is about the user, not the session, so it stays. The LoginFailed subscribe/unsubscribe pair must still target the same object, so that handlers don't leak. If Current were ever null, the old code would have thrown on the member access after the cast anyway, so there's no new failure mode there.

Beyond this file and the three others, I should search the whole project for any remaining "(YahooBuddyNetwork)SessionManager.Current" or "(BralaNex.YahooBuddyNetwork)" casts, so the cleanup is complete and consistent. With the member surface widened, any stray cast would still compile but would be redundant. Some `using` of BralaNex may become unused in places; other BralaNex types such as IUser and UserCollection are still referenced here, so the import probably stays.

For tests, the main guarantee is compile-level: these members resolve on SessionManager.Current without a cast. Behaviourally, a test should confirm that group lookup by name returns the same group object as before. Renaming a group through the session should update its name and report success. Merging one group into another should move all buddies. A LoginFailed raised by the session should reach the login window's handler and stop after unsubscription. The group context menu should still pick its items from getYahooMyself().defaultVisibility.